In the leaf-drag script, the statements that toggle the button's ScaleTo component are padded with long runs of tabs before the equals sign. The padding makes them look misaligned next to the neighbouring statements in the same blocks and hurts readability. These assignments should use the ordinary single-space formatting, matching the sibling drag script that handles the scalpel.

In LeafDragScript there are three places that set button.GetComponent<ScaleTo>().enabled: the mouse-down handler turns it off, and the mouse-up handler and the animation routine turn it back on. Each of these has a long run of tabs between "enabled" and "=". Nearby lines in the same blocks are inconsistent too, since some MeshRenderer toggles also carry tab padding. The ScaleTo lines are the worst of them. Behaviour is not the problem here. The goal is consistent style, and DragScalpel's matching ScaleTo lines are getting the same cleanup so the two drag scripts read alike.

I'm collapsing only the ScaleTo assignments to a single space around "=". I'm leaving the other tab-aligned MeshRenderer and SetActive lines alone to keep the change narrow and easy to review. I'm not re-aligning every assignment in the blocks, because that would touch lines for no functional reason. Nothing changes at compile time or runtime, so no test is needed. A quick play-through of drag, release and the animation path should confirm that the button still scales and stops scaling as it did before.